In GALBEDEX, a plain GET request to ValidacionInformacion's EliminarInconsistencia or EliminarOtroDocumento deletes a claim's inconsistency or other document. Deletion should instead require a POST carrying an anti-forgery token, as other delete actions here already do, and the test suite should cover these two endpoints.

Right now EliminarInconsistencia(decimal codInconsistencia) and EliminarOtroDocumento(decimal codPrestacionOtroDocumento) in the ValidacionInformacion controller carry [HttpGet]. Any link, prefetch or crawler hitting those URLs removes data. I am switching both to [HttpPost] with [ValidateAntiForgeryToken], matching the convention the other delete actions probably follow. I am not dropping the verb attribute altogether, because that would still let GET through. The views or scripts that call these actions probably issue GETs or $.get calls today. I still need to find them and change them to POST requests that send the __RequestVerificationToken, or deletion will break in the UI.

The existing theory Eliminar_no_se_atiende_por_GET already lists other GALBEDEX delete URLs, such as the PrestacionActo and BonoPensional EliminarDocumento actions. It sends a GET with redirects disabled. I am adding both new URLs there with dummy codes of 1, so the suite checks that a GET no longer reaches either action. Whatever status the theory already asserts applies to these two as well.